In the Pazaak setup screen, changing a card's value or sign, or moving between slots with the controls, only works on the first press: later presses are ignored. The first press should only bring up the focus, and every later press should move or adjust it.

MoveValue, MoveSign and MoveSlot all begin with the same guard: they return early when Start() is false or when Kind or Slot has no value. I need to check Start() to confirm, but it probably ensures focus exists and returns true when it had to set up focus just now, and false when focus was already there. If so, the guard is the wrong way round. On the first press the method goes ahead and moves on top of setting up focus. On every later press Start() returns false, so the method returns and the input is lost. Flipping the condition in all three methods makes the first press only place the focus, and lets later presses go on to the column, sign or slot logic.

I'm fixing the condition inside each method rather than changing what Start() returns, because other callers probably rely on its current meaning. I still need to look at those callers. Tests should cover two things. First, a single press from an unfocused state changes no value, sign or slot. Second, repeated presses move the focus. MoveSlot in particular should wrap in both directions, since it reduces the position modulo Slots.